On the character selection screen, fighters that rely on a legacy Animation component do not show their idle animation correctly, and fighters using Generic rigs may be wrongly given that legacy treatment. The preview currently decides between a legacy Animation and an Animator from the rig type "Generic". Rig type and animation system are separate things. The preview should follow the character's actual animation system, so every fighter idles properly whatever its rig. The tie to "Generic" should be replaced by an explicit "Legacy" animation type.

Today every place that spawns a preview model on the selection screen checks `charInfo.animationType == AnimationType.Generic`. If that holds, it fetches or adds an `Animation` component and loops the idle clip under the name "Idle". Otherwise it sets up an `Animator` whose override controller maps the idle clip onto State2. The comment near line 1116 says this directly: "Generic rigs use a legacy Animation component". That mixes up rig type with animation system. A Generic rig can be driven by Mecanim, and a legacy-animated fighter is not defined by its rig. So some characters get the wrong component and their preview idle breaks.

My fix is to branch on a dedicated `AnimationType.Legacy` value, so the preview code asks which animation system the fighter uses, not what kind of skeleton it has. I am not adding a separate boolean or inspecting the clip's legacy flag at runtime, because the existing enum already steers this decision in every preview path. A new member keeps all four call sites uniform and makes it a single comparison each. There are four places with the same condition, at around lines 701, 769, 1116 and 1163, and they must all change together, or one selection path will still show the old behaviour. I also update the comment so it no longer talks about rigs.

Outside this file, the `AnimationType` enum needs the `Legacy` member. The gameplay code that sets up fighters' animation probably branches on the same value and needs to stay consistent. Existing character assets that relied on `Generic` meaning legacy will need reassigning or migrating. A test should check that a `Legacy` character gets an `Animation` component playing "Idle", and that `Generic` characters get the `Animator` path.